Our logging calls are inconsistent. Each view model passes a different boolean to mark a message as important: isEntityMandatory in the dashboard, isWriteSysLog in chat, writeInFile and includeInLiveEvents in the conference code, enableLogging in the participant code. Method names are passed as actionName in some places and methodName in others. This makes it unclear which messages reach the logs in release builds, and the logger cannot be changed cleanly. Every call site should use one consistently named option for "keep this message in release builds" and one name for the calling method, without changing any message text.

In the dashboard view model, a group of Logger.Instance.Info calls passes isEntityMandatory: true. They cover the points we rely on when diagnosing field problems: the connectivity and ping failure in LoadGridDetailsMethod, the load start and completion messages, the new-version popup, the what's-new display, the early return when there is no internet, a forced logout or a null access token, the meeting-list refresh, the timers resuming or stopping with connectivity, and CloseSettingsMethod. Each is marked with a flag saying "this one matters", but that flag's name is specific to this file.

The same idea appears under four other names elsewhere: isWriteSysLog in chat, writeInFile and includeInLiveEvents in the conference view models, and enableLogging in the participant handling. The method-name argument is also split between actionName and methodName. The logger is being reduced to a single release-logging flag, isLogInRelease, and a single methodName parameter. Once that happens, every call using an old name fails to compile, because C# named arguments must match the parameter name exactly. This file has to move with the rest.

I could keep the old names as extra optional parameters or overloads that forward to the new one. I'd rather not. Several optional bool parameters in one signature invite overload ambiguity. They also let a positional true bind to the wrong flag, and they keep alive the confusion this work is meant to remove. So I'm renaming at each call site and keeping the arguments named, not positional, so the value can only bind to the intended parameter. Every value here stays true, and the message strings stay exactly as they are, including the "No Ineternet Hence Returned" spelling. That way existing log searches and dashboards keep matching.

The risk is that the old flags may not have meant the same thing. isEntityMandatory sounds like it concerns whether _entityIdentification must be present. includeInLiveEvents sounds like routing to a live event stream rather than a release-build switch. Folding them all into isLogInRelease could change where a message ends up, not just whether it is written. I still need to check what the logger did with each old parameter to confirm that nothing, such as the conference constructor's live-event messages, loses a destination people depend on. The comment above that constructor log call still talks about live events, so it may need rewording once I know the new behaviour.

Beyond this file, I need to search the whole solution for isEntityMandatory, isWriteSysLog, writeInFile, includeInLiveEvents, enableLogging and actionName, including Error overloads, which also take the method name. One chat call passes isLogInRelease: false followed by a positional nameof. That only compiles if the method-name parameter sits right after the flag, so the new signature's parameter order needs checking there. Calls that passed false, or omitted the flag, should keep their current release behaviour.

For tests, a successful build of every project is the first check, since a leftover old name is a compile error. Beyond that, a logger test should confirm two things. An Info call with isLogInRelease set to true is written in a release configuration, and one without it is suppressed or handled as before. The methodName passed in should appear in the output where actionName used to.